The password helper in the BLL user code is called GetMD5, but it actually computes a SHA-1 digest. Every caller takes the name at face value: the login control, the password change and reset forms, the profile update, and the test helpers. Anyone reading them will assume MD5 is in use. The helper should carry a name that matches the hash it produces. The digest sent to the server must stay exactly the same, so existing accounts, stored passwords and sign-ins keep working.

GetMD5 in NUserBLL builds its result from SHA1.Create() over the UTF-8 bytes of the input. Its name and its behaviour disagree. Every place that prepares a password for the server goes through it. That includes the username/password login path, the two password-change forms that call UpdateUserPassTo, the profile edit that passes the hashed value to UpdateUser, and several test helpers. The value it returns is what the server probably holds for each account. So I can't make the name true by switching the body to MD5: every saved password would stop matching and nobody could sign in. The fix is to keep the body and rename the method to GetSHA1.

I don't want to keep GetMD5 as a forwarding alias. It would keep the misleading name alive for new callers. Removing it outright also makes the compiler flag any call site I miss in files I haven't opened. All of the callers move over: the login control, both set-password forms, the profile update, the shared test SignIn helper, and this test file.

In this test file there are several uses. SignsIn hashes before calling UserLogin. Two tests put the original passwords for accounts 1003 and 1002 back through UpdateUserPassTo after changing them. Another test posts a raw userpass to the UserLogin endpoint to simulate a second sign-in for tom. Each of these must produce exactly the digest the app produces. If a restore used a different hash, the shared test account would be left unusable for later runs. The existing tests already pin what matters: the new password signs in and the remote login is accepted. They should pass unchanged apart from the name.